The website button setup in the ribbon builds a second "big" image from the same open_web_app.ico file and then never uses it. The button already takes its large image from the regular one. Drop the dead object so the setup code is shorter and no longer suggests a separate large icon.

Right now the website button code builds two Uri objects that point to the same open_web_app.ico path. It loads each into its own BitmapImage. The button's Image and LargeImage are both set to websiteImage, so websiteImageBig and websiteImageUriBig are built and then thrown away. A comment there admits the big image is never assigned. That means an extra bitmap gets loaded for nothing every time the ribbon is built, and a reader is left wondering whether a separate large icon was meant to exist.

The code hints at a different fix: assign websiteImageBig to LargeImage. That would change nothing visible, because it reads the same file. So I'm deleting the unused Uri, the unused bitmap and the comment, and keeping the single shared image for both sizes. What the user sees stays the same. A quick check that the button still shows its icon in both small and large ribbon layouts is enough.